The "show employee short name" setting doesn't work today. The enroll page always lists employees by full name. The settings screen also keeps the toggle's last in-session value instead of the stored one. The list should show surname and initials when the setting is on, and the settings screen should display the saved value.

ApplicationSettingsViewModel.Init runs on every navigation and reloads CardReaderType, IsDeviceRegistered, BiometricScannerEnabled and the rest from Utilits.GetApplicationSettings(), so any unsaved edits are thrown away. ShowEmployeeShortName is the one field it skips, and its own doc comment says so. If a user flips that toggle, navigates away without saving and comes back, the screen shows an unsaved value as if it were stored. The fix is to assign it from appSettings along with the others and drop the caveat from the comment.

On the main page, Employee gains a ShortName: the surname plus initials for whichever of first and middle name are present. MainEnrollViewModel.Init reads the settings, preferring an "appSettings" entry in args and otherwise falling back to Utilits. From them it sets an EmployeeDisplayMemberPath that the view binds. Init also reuses that settings object for the socket check. The view's DisplayMemberPath probably still needs a look. A test should pin down that the list switches between full and short names when the setting changes, including the case where the middle name is missing.